In the test-drive months view model, the lambda that builds each month names its element `data`, the same name as the outer `data` assigned from `result.Data` just before. `data?.Data * 1024` is hard to read and easy to misread. Behaviour must not change.

When the months are built, `Months` projects `result.Data` with an `(data, index)` lambda. Inside the lambda, `data` is the current element, so `DataRaw` is that element's `Data` times 1024. But the enclosing block has just set an outer `data` to `result.Data`, so a reader can easily think the whole collection is meant. I will rename the lambda parameter to `item`. Renaming the outer `data` would also work, but it is probably used elsewhere, and that would make a bigger change for no gain.

The null-conditional stays, so a null element still gives a null `DataRaw`. `Index`, `Enabled` and `Selected` still depend only on `index` and the dates. A test should check that each month's `DataRaw` equals its element's `Data` times 1024 and is null for a null element. This matches the naming cleanup in the related view models, such as `arg1`/`arg2` and `subscription`.